The Rental form is still declared in the old evtalix namespace, although the file already imports easyaccount and sibling forms are moving to easyaccount too. The form should sit in easyaccount, join its other partial-class parts, and build and behave exactly as it does now.

Right now Rental is a partial class in Global.evtalix. This part declares the form's state fields: LedgerID, IsPaid, RentalBillID, ExJournalNumber and TransRefNumber. It also declares several WithEvents controls, among them TextEdit26, ComboBoxEdit10, ComboBoxEdit11, ToolStripButton1 and ComboBoxEdit19. Moving the class to Global.easyaccount probably merges it with another partial part of Rental, likely the designer part. That part probably declares the same members already, so keeping them here would give duplicate-declaration errors.

I'll change the namespace and drop the duplicated declarations, but keep ComboBoxEdit19 unless it also turns out to be declared twice. I prefer this to keeping an evtalix alias, because WarrentySubmit, PurchaseDC and GodownTransfer are getting the same treatment. I still need to confirm that every field I drop is declared elsewhere in Rental with the same type and meaning. RentalBillID keys the RentalDetail, RentalSub and RentalMain rows and the itemtrans transid. An ExJournalNumber of 0 or less must still mean no linked expense journal gets deleted. A test should check that the project builds, that the form opens, and that a delete with ExJournalNumber at 0 leaves the expense journals alone.